The centipede on floor 2 does not cope with losing body pieces. When a segment dies, the snake probably keeps trying to move and track the destroyed piece. The piece that is left at the back also does not become the tail. Killing every segment should leave the head moving on by itself.

Wanted: killing any piece, at any point, simply shortens the snake. That includes before its first move, during a move, and the very last segment. The new last piece shows the tail sprite, and the snake, or the lone head, keeps moving. This matters because the player is meant to whittle the centipede down.

The existing test, CentipedeHeadMovesByTilesAndBodyTrailsOneTileBehindWithTail, only covers an intact four-part snake. It checks that the head travels at least one unit, that neighbours never close to 0.6 or less, and that "Body 2" carries the centipedeTail sprite. Nothing hurts a segment, so the failure when one is destroyed goes untested. In snakeMonster the move logic indexes bodyParts and bodyMove by the last index. The cleanup I'm adding drops null entries when moveTimer runs out and gives the last survivor the tail sprite. With no body left, the head's own arrival at nextMove ends the initial move.

The tricky case is a piece dying before the snake's first move. After Floor2 returns, the snake is already under way, so killing the tail afterwards tests the wrong moment. Rather than copying the floor-entry steps into this test, I'm giving Floor2 an optional callback. It runs right after StageSelector(1) and before the wait and clicks. Other callers pass nothing and behave as before. In the callback I wait 0.1s and call HurtEnemy(99) on Body 2. Then I assert Find("Body 2") is null, so the test can't pass on a piece that survived. The movement and gap checks then run on the three remaining parts, and Body 1 must now show the tail sprite.

After that I kill Body 1 during the snake's movement, then Body 0. After each kill I wait 1.1s. While any body remains, the piece in front must have become the tail. I then record the head position, wait 3s, and assert it moved. This covers both the shortened snake and the head alone continuing, which is where the fallback on nextMove applies.